The walker's reported directory count includes the volume root, so a volume holding three folders reports one more directory than a user sees. Directories should count only folders beneath the root, while the records-in-use total still includes the root's record.

Today the walker seeds its `directories` counter at 1 before the loop. That seed probably exists so the root node, which the walk starts from, is counted. `directories` then feeds two results: `Directories`, and `RecordsInUse` as `files + directories`. Because of the seed, `Directories` is one higher than the number of folders found under the root. Starting the counter at 0 fixes that figure. On its own, though, that change would make `RecordsInUse` drop by one, and the root record is really in use.

I keep the two figures apart. `directories` starts at 0, and the root is added back only in `RecordsInUse`, as `files + directories + 1`. The other choice, subtracting one when `Directories` is filled in, would keep the seed's hidden meaning inside the loop, which is harder to read. I still need to check that nothing in the loop relies on `directories` including the root, such as a progress report or a ratio.

A test over a small image with docs, docs\deep and media should expect three directories. It should also check that `RecordsInUse` equals files plus directories plus one.